Several things in the analysis window are broken or missing. A region drawn or moved on the image is never turned into an analysis area when the mouse is released. Regions stored in an opened file do not appear once the image is shown. Hiding the drawing tools leaves the polyline button visible. The timer does nothing the first time it is requested. The palette list does not open from its button and does not close after a pick. The picture-in-picture buttons do not change their value. There is no way to open and view an exported temperature TIFF.

The canvas left-button-up handler only loops over `drawingCanvas.graphicsList` to find which region the click falls in. Nothing tells the view model that a shape was just drawn or dragged, so the region data stays stale. The `mov` flag is probably set by the press and move handlers on the canvas. I want to execute `CanvasMouseLeftButtonUpCommand` with `drawingCanvas` only when `mov` is true, so a release that began somewhere else, such as on a toolbar, does not create a region. I also clear `mov` on every release where the view model is present, so a stale flag cannot trigger a later command.

In the image-display path there is an empty `if (scaleX != 0)` block. That is the one point where the scale is known, so it is where the file's regions can be drawn. I'll execute `UpdateImageCommand` with `drawingCanvas` there. Doing it earlier would place the shapes with a zero scale. The whole block sits inside a bare `catch`, so any failure stays silent. That is worth a look, but I'm not changing it here.

The timer bug is plain. On the first call the code builds the `DispatcherTimer`, hooks up `Timer_Tick`, and then returns before `timer.Start()`. Only a second call ever starts it. Removing the early `return` lets creation fall through to the start. The tool-hiding method collapses the line, ellipse and rectangle buttons but misses `buttonToolPolyLine`, so I'm adding it to that list.

For the palette, I'll switch `mainGrid` between the `PaletteListBoxVisible` and `PaletteListBoxCollapsed` visual states. It opens on mouse-up of the palette button and collapses at the end of the selection handler. Those states still need to exist in the XAML. For the picture-in-picture buttons, the button's Command (FusionVMChanged) only notifies, so the new value has to be applied before that runs. A click handler that passes `button.Tag` to `FusionViewModel.ValueChange` does that. It relies on each button's DataContext being a `FusionViewModel`. The TIFF viewer opens a file dialog filtered to *.tiff and *.tif, then sets `tifViewer.TiffPath`, reloads and makes the viewer visible. Cancelling the dialog leaves the viewer as it was.

Tests should pin down a few behaviours. A shape drawn on the canvas yields an area in the view model after release, and a release without a canvas press yields none. A file's regions show up once the image has loaded. The first timer request actually ticks. The polyline button hides along with the other tools. The palette list closes after a pick. A picture-in-picture button changes the value before its command fires.